The order test that switches on PorCanal and DespachoEsfa depends on private internals of the configuration system. It reaches into fields of ConfigurationManager by name to drop cached settings. Where those fields do not exist, the reflection breaks and the test fails before it checks anything. The test should change these two settings through the normal shared settings helper, so that it runs and checks the channel stock and dispatch behaviour without relying on one runtime's private layout.

Right now `PorCanalRequestsStockOfTheChannelAndDespachoUpdatesTheOrder` goes through the private `Poner` wrapper both to set the flags and to reset them in the `Finally`. `Poner` calls `Ajuste`. It then reads the static non-public `configSystem` field off `ConfigurationManager` and nulls that object's `cfg` field, to get around Mono's `RefreshSection` doing nothing. If the runtime lacks either field, `GetField` returns Nothing and the chained `GetValue` or `SetValue` throws. That happens in the setup, before the `Try`, so the `Finally` never runs and the reset never happens. This is a hack tied to one runtime, and the sensible fix is to drop it rather than make the reflection more defensive.

I will delete `Poner` and call `Ajuste` directly for all four writes: "Y" before the `Try` and "N" in the `Finally`. That only works if `Ajuste` alone makes the new value visible to the code under test. I still need to check that `Ajuste` refreshes the section and that this refresh takes effect on the runtime the tests use now. The Mono comment above the old helper will then describe code that is gone, so it needs a look as well. The test itself should still pin down both results. With PorCanal on, stock is requested per channel. With DespachoEsfa on, the orders end up as {"Y0", "N1"} from `canceled || esfa_status`. The flags must also really return to "N" afterwards, so that other tests are not affected.